The reflection cache is not usable from more than one thread. When several threads ask for the fields or members of types at once, the lazily created cache dictionary can be created twice. Concurrent lookups and inserts can also throw or corrupt it. Lookups should be correct under concurrent use, with each type still wrapped only once.

GetReflectedType creates the static Dictionary on first use by checking whether cache is null. It then calls TryGetValue and, on a miss, builds a new CachedReflectionType and calls Add. None of this is synchronized. Two threads can both see cache as null and each assign a dictionary, which drops entries. Two threads can miss on the same type, and the second Add then throws ArgumentException for a duplicate key. A plain Dictionary can also be corrupted when a write races with reads.

I'll wrap the whole body in a lock on a private static readonly object. That covers the lazy creation and the check-then-add as one unit. The construction stays cheap because the wrapper reflects members only when they are first asked for. A ConcurrentDictionary or double-checked locking would also work, but a single lock keeps the existing structure and the null-type behaviour, where TryGetValue still throws ArgumentNullException. Whether CachedReflectionType's own lazy member caching is thread-safe still needs a look. A test should call the public getters for the same type from many threads at once, expect no exceptions, and check that every thread gets the same wrapper.